Several of our test suites each carry their own copy of the same small routine. It takes a freshly created component, walks a flat list of field name and value pairs, calls Host.Set once per pair, and hands the component back. The copies go by different names (S, C, Child, Add, Spawner), and they drift apart and clutter every fixture. I'd like Host.Set itself to accept any number of name/value pairs in one call and return the target. Then each test can configure a component inline and the private copies can go.

Right now this file defines a private S<T>(T c, params object[] f). It loops over f two entries at a time, casts the even entry to string, calls Host.Set for each pair and returns c. C<T> wraps creation of a child with a RectTransform and then calls S. The ranking row and the scroll view controller are also wired through S directly. The portfolio and trading suites have the same loop, and so do the Child<T> and Add<T> helpers. The effects spawner helper is a bit different: it already uses Host.Set's return value for one pair, then loops for the rest. So Host.Set already returns the component for a single pair, and only the multi-pair form is missing.

I'd rather widen Host.Set to take the target plus a params object[] of alternating names and values and return the target, than keep S and copy it into a shared base class. A shared base class would still leave two entry points for the same operation. One method covers the single-pair calls, the many-pair calls, and a helper's params array forwarded straight through, because C# binds a passed object[] as the params array itself. The spawner can then nest two Host.Set calls.

Every caller in these suites has to move to the new form, and the rest of the project probably needs a look for more copies. The tests should pin down a few things. Several pairs applied in one call all land on their fields. An empty list leaves the component untouched and still returns it. The returned reference is the same instance that was passed in, since the helpers chain on it.